In the media map lookup, the local variable that holds the medium's sequence number is called `librarySequenceNumber`, which suggests a library index rather than a medium index. Give it a name that says what it holds, so readers don't mistake which number indexes `MediaMap`. Behavior must stay exactly the same.

The lookup copies `mediumId.MediumSequenceNumber` into a local called `librarySequenceNumber`. It returns null if the id isn't `Valid` or if the number is at or beyond `MediaMap.Count`. Otherwise it indexes `MediaMap` with that number and checks the entry's `MediumId` against the full id. The comments above already talk about the medium's sequence number, so the variable name is the one thing that says "library". A reader could easily think a second numbering scheme is involved.

I'll rename the local to `mediumSequenceNumber` and use it in the bounds check and in the indexer. The bound stays `>=` against `MediaMap.Count`. Negative numbers are still only guarded by `Valid`, as the comment notes; this rename leaves that unchanged. The name is local, so nothing outside the method needs updating. A companion rename of `hr` to `parentOrOwner` elsewhere follows the same idea. Existing lookup tests should pass unchanged. It's worth confirming they cover a mismatched id returning null and an out-of-range sequence number returning null.